In the avatar view model, the loop that tallies owned avatars per grade uses vague local names, `item` and `iitem`. It is hard to tell the grade entry from the avatar inside it. The names should say what each variable holds, so the count logic reads plainly and stays easy to maintain.

The loop walks `gradeItemList`. For each entry it counts how many of its `AvatarItemList` entries have `IsOwn` set. It then writes `CollectAmount` as "owned/total" using `string.Format("{0}/{1}", ...)`. The logic is fine. The trouble is that `item` holds a grade entry and `iitem` holds an avatar, and the near-identical names invite mixing them up, for example reading `item.AvatarItemList.Count` as a count of avatars of one avatar. I'll rename them to `gradeItem` and `avatarItem`. Restructuring the count, say into a LINQ `Count`, would change more than naming and is out of scope.

The locals are scoped to the loop body, so nothing outside the loop has to change, and behaviour stays identical. The same kind of cleanup, replacing unclear locals such as `_obj` and `unionIndex`, probably applies elsewhere in the project. A test only needs to confirm that `CollectAmount` still reports owned/total per grade, including a grade with zero owned avatars.